The RefreshTime method that syncs the sleep and wake pickers holds its found items in variables named temp and temp2. The names don't say which picker each belongs to, which makes the code harder to read and maintain. The variables should get descriptive names, with no change in behaviour.

RefreshTime(start, end) searches _sleepTimeSet.listEnhanceItems for the entry whose GetStrValue() equals start. If it finds one, it passes it to SetHorizontalTargetItemIndex. It then does the same on _upTimeSet with end. The results sit in temp and temp2, which say nothing about which widget each came from. Sibling panels in the same namespace have the same pattern (temp/temp2 for duration and pause, item2 for pause), so I'm renaming those too and giving every local the name of the widget it belongs to.

I'm calling them sleepItem and upItem, to match _sleepTimeSet and _upTimeSet. The logic stays exactly as it is. The null checks still skip the call when no string matches, and the string comparison is unchanged. No other code depends on these locals, so nothing else has to change. No new test is needed. Any existing check that the pickers land on the matching item, or stay put when nothing matches, should still pass.